The command-line tool no longer builds against the current core library. Its Argon2 type parsing and its `FeatureFlags` references no longer line up with the library. The CLI should compile again and keep accepting "i", "d" and "id" for the Argon2 variant.

Right now the fifth argument is lower-cased and switched on. "i", "d" and "id" map to `Argon2Type.Argon2i`, `Argon2Type.Argon2d` and `Argon2Type.Argon2id`, and anything else falls to the default branch. The library's `Argon2Type` members are now probably just `i`, `d` and `id`, so these references break. I could add old-named aliases back into the enum. I would rather update the three call sites than keep two names for each variant. The user-facing strings and the default branch stay exactly as they are.

Separately, the bare name `FeatureFlags` probably no longer resolves cleanly in this file, which imports `Almebex.Bcl.Protocol`. I'll add a using alias that points it at `Almebex.Bcl.Protocol.FeatureFlags`, rather than qualifying every use. Another CLI file that imports `Almebex.Bcl.Protocol` needs the same alias. Other call sites still need a look for similar renames.

A test should check that "i", "D" and "id" map to the matching enum values regardless of case, and that an unknown value still reaches the default path.